The test helper that taps an InteractiveObject always aims at the middle of its HitRect. For objects with no valid touch area, that point is meaningless, so the tap misses. The helper should tap an object without a touch area where it actually draws, so those tests can interact with it.

Tap currently converts target.HitRect to global coordinates with LocalToGlobal and touches its center: touch type 0, then touch type 2, then one frame. When an object has no explicit hit rectangle, HitRect is probably an invalid or empty rectangle. Its center then lands at some unrelated point, so the touch never reaches the object. The simplest fix is to fall back to LocalBounds when HitRect.IsValid is false. Any target that does define a HitRect keeps the same touch point. The doc comment should say it touches the touch area, else the drawing.

The sibling touch test moves its buttons to Y = 200 and its taps to y 230, because the debug build's DEBUG button sits in the top-left corner. Any target whose bounds fall in that corner could have the same clash, so Meta's objects probably need checking. A test should pin down that a target with no HitRect actually receives the tap at the center of its LocalBounds.